On the main menu, tapping the Testing tile or the Order tile does nothing, because both cases are still placeholders. Users cannot reach test kits or place orders from the menu. Both tiles should open their pages like the other tiles do.

In the tile-tap switch of this view model, the TileType.Testing and TileType.Order cases are empty apart from comments that defer the pages to later issues, so the taps fall through to a bare break. The Attestation case already works: it sets EmployeeAttestIsVisible, so its leftover comment is stale and I will drop it. The testing and order pages now exist under Views.Testing and Views.WorkMatters.OrderTests. I will wire them through PushPageAsync(new TestingPage()) and PushPageAsync(new PlaceOrderPage()), the same navigation helper other tiles probably use, and add the two namespace imports. Constructing each page fresh on every tap keeps state from carrying over.

The picker on the demographic page hands back the value it was given. The SelectedCountry and SelectedState setters then clear county and city and reload, so they need a guard that returns when the value has not changed. A test should sign in, tap Testing, and walk through consent and the demographic form. It should check validation alerts such as FirstName_Required and Invalid_Zipcode. That test needs the Alert and LogIn helpers made internal.